The save-conflict dialog and the save/load dialog assume there are exactly three save slots. The number 3 is hard-coded in several places instead of using `GameSave.MAX_SLOT`, and a comment notes this assumption. If the slot count ever changes, these dialogs will show the wrong number of slots. Worse, they may index past the end of their button lists. Both dialogs should follow the game's configured slot count, so that changing it in one place keeps them correct.

Right now `DialogSaveConflict` fills `mGroupCloud` and `mGroupDevice` with cloned `mPrefabButton` instances until each group has three children. `_CountChoice`, `_RefreshButtonOK` and `OnClickClose` then loop over indices 0 to 2 of `mListCloudSave` and `mListDeviceSave`. A comment admits the bound assumes `MAX_SLOT` is 3. `DialogSaveLoad` does the same when it builds `mListButton`. The slot count is therefore spread across two dialogs as a bare literal. Raising or lowering `GameSave.MAX_SLOT` would quietly desync them from the save system.

The fix is to use `GameSave.MAX_SLOT` for every one of those bounds, in both the creation loops and the per-slot loops. I could size the per-slot loops from the lists' `Count` instead. However, the creation loops use the same bound, and each cloud slot pairs with a device slot at the same index. Tying everything to the one constant keeps the two lists in step and states the intent plainly. The stale "assumes MAX_SLOT is 3" comment goes away.

Some edge cases still need a look. The creation loops count `childCount`, which includes any prebuilt children. If a group has prebuilt children, fewer buttons are created than `MAX_SLOT`, and the index loops can still go out of range. That is worth checking separately. The comment in `DialogSaveLoad` about "exactly three slots" probably needs rewording too. A test should set `MAX_SLOT` to a value other than 3. It should then check that each group ends up with that many buttons and that counting, refreshing the OK button and closing the dialog touch every slot without errors.